The orientation description built for the live view reports the wrong oblique status: it always claims the plane is oblique instead of treating it as orthogonal. Separately, the ambiguous-registration warning uses the wrong message type. Both should be corrected so users see an accurate orientation label and the intended warning style.

When the view creates its orientation description, it wraps a fixed ObliqueIndicator in a ReadWriteState together with the nearest orthogonal plane, primary, and Context.PrimaryOrientation. The fixed value today is PositiveLast. Since this description is built from the nearest orthogonal plane, the indicator that fits is Orthogonal. With PositiveLast, the annotation probably shows an oblique marker even when the view sits exactly on an orthogonal plane. A comment above says the description is later replaced by one that follows the live view transform, so I only need to correct the initial value here rather than compute obliqueness. Whatever performs that replacement still needs a check to confirm it sets the indicator correctly itself.

In the ambiguous-registration branch, the warning dialog is configured with Message2, no checkbox, no link, and MessageType Error2. I want the standard Error type instead, which is probably what the other error warnings use. A test should check that an unrotated view reports Orthogonal and that this dialog uses the Error message type.